The decolonization effects panel builds its gains text with local variables named `flag`, `num`, `num2`, `first` and `second`. These names say nothing about what the values are. One is whether a colonization ship is granted, one is whether the empire can buy outposts, one is the outpost refund, and two are a resource name and its amount. This makes the refund-merging logic hard to follow and easy to break. The names should describe their meaning. The panel's displayed text and behaviour must stay exactly the same.

The method checks whether the decolonization provider grants a colonization ship, and if so it appends that localized line. It then asks the empire's DepartmentOfTheInterior whether outposts can be bought. It computes a refund that is zero when a ship is provided or outposts can't be bought, and otherwise comes from DepartmentOfTheTreasury.GetOutpostBuyoutRefound. It loops over the provider's resource pairs. Where the refund is non-zero and the pair is EmpireMoney, it folds the refund into that amount and zeroes the refund so it is counted once. After the loop it appends any leftover refund as its own money line. The existing comments say zero values are skipped there. All of this is fine, but it runs on `flag`, `num`, `num2`, `first` and `second`. A bool called `num` is actively misleading.

I'll rename the locals only: providesColonizationShip, canBuyOutposts, outpostRefund, resourceName, amount. I'm not restructuring anything. I'm leaving the mutate-and-zero refund trick as it is, and I'm not pulling the merge into a helper, because the aim is readability with zero behavioural risk. I'm also leaving the misspelled GetOutpostBuyoutRefound untouched, since it lives in other code. Every variable is method-local, so no other file needs to change.

The edge cases to keep intact are a resource list with several EmpireMoney entries, where only the first absorbs the refund, and a null resource array, where the refund becomes its own line. The comparison `Mathf.Abs(...) > float.Epsilon` and the ternary's conditions have to stay the same. A test should pin down the resulting GainsLabel text in four cases: ship provided, outposts unbuyable, refund merged into an existing money entry, and refund with no money entry. It is probably enough to compare the text before and after the renames.